A filtered local move misbehaves when the object has a parent that is moved or rotated. The axes the filter holds back should keep their current local value, but they end up pulled toward world coordinates instead. Filtered local moves should stay entirely in the parent's space.

On the filtering path, Execute lerps between startingPosition and targetPosition to get a local value. It then runs each axis through Interpolate with the filter component. But the "current" value it passes is target.transform.position, which is in world space, and the result is written to target.transform.localPosition. With no parent, or a parent at the origin with no rotation, the two spaces agree and the bug hides. Under an offset or rotated parent, any axis with filter weight below 1 gets blended toward a world coordinate and then applied as a local one. So the child drifts. The fix is to read localPosition per axis, so both blend inputs and the output share one space. I am not switching the lerp to world space, because the action writes local positions by design.

A test should parent a child under a translated, rotated parent. It should filter out x and move along z, then check the local position midway: x and y stay at 0 and z is half the target. Related actions that mix spaces, such as rotation, probably deserve the same check.